Clearing the install folder or the My Boards folder in the installer UI crashes the bootstrapper when the bundle declares INSTALLDIR or MYBOARDSLOCATION. An empty value should instead be ignored, so the engine variable keeps the last real folder and the installer keeps running.

The InstallDir and DocumentsDir setters store the value in a backing field. If the engine declares the matching string variable, they read the field's last character to check for a trailing backslash before writing the variable. An empty string has no last character, so `_installDir[_installDir.Length - 1]` throws. A null would fail there too. This happens whenever the user empties the path box. The simplest fix is to skip the whole variable update when the field is null or empty. I am not inventing a default path, and I am not writing an empty string into INSTALLDIR or MYBOARDSLOCATION. That way the engine keeps the last good folder, which is the value the install will actually use.

The test should set both folders, clear both, and then assert that the variables still hold the earlier paths with their trailing backslash. It should also check that InstallDir reads back the old path. That part probably holds only if the getter reads the engine variable rather than the backing field, so I need to confirm it. A non-empty value should keep getting its trailing backslash as it does now.